The service tests have grown long and tangled. One test checks a textbook's fields, the duplicate-ISBN message, reading by school and two deletes all at once. Another walks through movement dates, global totals and record removal on top of the stock count. A failure in either says little about what broke. Several of these checks also seem to be exercised through the windows, and small helpers are copied between test classes. I want each service test to pin one clear behaviour, shared helpers in one place, and a clean, predictable starting database for every test.

Right now `GravaLeEApagaManual` creates a textbook at 12.5 and checks `Titulo`, `Preco`, `Ativo` and `DescAno`. It then builds a second `Manual` through the long positional constructor to see `VerificaGravaManual` refuse the same ISBN with "Já existe um registo com o ISBN 111" and accept it for another school. It reads back through `GetManuaisEscolares`, deletes one relation, then deletes the other until `ManualEscolar` is empty. `StockEEntradasMenosSaidasEEmprestimos` also asserts `ExisteRegistoManualDataN`, the full key set of `DevMovimentos`, the `DevMovimentosGlobal` sum, and list/remove of records. `EstadosGravaRecusaApagarUsadoEApaga` depends on `BaseLimpa` deleting every state except "Novo", so "Novo" keeps whatever id it had before.

The cost is that each fact covers too much. The nineteen-argument constructor breaks whenever `Manual` changes shape. Because the states table is only partly cleared, ids are not reset between runs. I think most of what I am dropping is probably also reached through the window and import tests. Before I remove the duplicate-ISBN message, the field checks and the states test, I still need to confirm that coverage exists.

I could split the big test into several small facts. What I actually want the service file to own is narrower, though. A second school becomes a new relation of the same textbook, and deleting one of its two schools keeps the textbook. So I create both relations with `NovoManual` instead of going through `VerificaGravaManual`. That leaves the constructor out of the test. After the delete I make the check tighter. Instead of a bare `Assert.Single`, the remaining relation's `ID_ManualEscolarAnoLetivo` has to equal `outra`'s, and `ManualEscolar` still has one row. The second delete down to zero rows goes.

For stock, I build `hoje` at midnight so `.Date` is no longer needed, and the first save becomes a plain call. The arithmetic stays: 10 − 3 − 1 for `m`, and 4 for the other school's relation with the same ISBN. That keeps it clear that stock is per relation and not per textbook. From the movements I keep one claim: a returned loan comes back as an entry of 1.0 on its return date, 25 September 2026. The key list and the global sum were mostly restating how the movements are built.

Other places have to change too. `BaseLimpa` truncates `EstadoManual` with the rest, restarting identity, and then reseeds "Novo" through `SaveEstados`. That way every test starts with one known state, and `TentaEncontrarEstadoNovo` still has something to find. `Abre`, `Invoca`, `Clica`, `Enter`, `Responde` and `Mensagem` move into the `Base` module. `JanelasTests` and `ImportarExportarTests` drop their private copies and the `principal` field. The import test then uses `Clica` and `Responde` instead of raw reflection and the button lookup. In `ExportaComAsTresOpcoes`, one textbook is saved with `EstaDisponivel = False`. In `RegrasTests` the comma-price validator test goes. `GrupoManuaisControl` carries an `IdManual` property that it only assigns. I should check nothing reads it before removing it.

The trimmed tests need to hold down a few things. Both relations share one `IDManual`, and reading by school B returns textbook A's id. `GetManuaisAnoLetivo(2026)` counts two, and `GetManuaisEscolares(11, True, 2026)` has exactly one for school A. `DeleteManual` returns True and leaves exactly `outra`'s relation with the textbook row still there. Stock is computed per relation. A returned loan shows up as an entry on its return date. Anything beyond that should fail somewhere more specific.